Several coroutine names across the gameplay scripts are misspelled: "Rutine" appears where "Routine" is meant in EnvironmentManager, WeatherManager, Flyingfish, Tree, GhostStatue and IslandBoss. Gate has "Neer" for "Near", and WeatherManager's timer local is "totaltTime". These typos make the code harder to search and read, and they get copied into new code. The names should be spelled correctly everywhere, and game behaviour should stay exactly the same.

In EnvironmentManager, Awake (or wherever the Instance assignment sits) starts EnvironmentCoolTimeRutine once for each non-empty colour list (blue, red, green), passing that list's cooldown constant. It then starts EtcEnvironmentRutine. These methods are private IEnumerators that are started by direct method reference, not by string name. Renaming the declarations and their StartCoroutine call sites together is therefore enough, and the compiler will catch any call site I miss. The same pattern applies to WeatherRutine, JumpRutine, DieRutine in Tree, GhostStatue and IslandBoss, GasRutine, and Gate's NeerCheck. The WeatherManager local totaltTime is purely internal.

I should still grep the project for the old spellings inside string literals. A StartCoroutine("…") or StopCoroutine("…") call, an Invoke, or an animation event would not fail at compile time and would silently break. Other scripts may also refer to these names, but because the methods are private that seems unlikely. I am keeping this a pure rename, with no changes to the cooldown logic, the pause handling or the timing values, so the running behaviour is identical. There is little to test beyond a clean compile and a quick play check that the environment spawns, the weather cycle, the fish jumps, the boss deaths and the gate proximity panel all still start.